The Kelvin upper limit for the hysteresis and GEO setting fields (nudHDR, nudGEO1, nudGEO2) is 303.25 K. That does not match their 30 °C / 86 °F maximum, which is 303.15 K. Kelvin users can enter a value slightly above what the other units allow. The limits should agree in every unit.

The scale table gives each control a row of limits. For nudHDR, nudGEO1 and nudGEO2 they read 30 and 0 in Celsius, 86 and 32 in Fahrenheit, and 303.25 and 273.15 in Kelvin. The minimums agree: 0 °C is 273.15 K. The maximum is off by a tenth of a degree, since 30 + 273.15 is 303.15. The nudHSPlus row just below follows the right rule, with 20 °C mapped to 293.15 K. So the 303.25 figure is a typo. It probably lets a Kelvin entry go just past the intended ceiling, or makes the range bounds disagree when switching units.

The smallest fix is to correct the literal in those three rows rather than derive Kelvin from Celsius at runtime. The table is plainly hand-written data, and the same 303.25 typo sits in the sibling monitor forms, which need the same edit. A test should check, for every row, that the Kelvin maximum and minimum equal the Celsius values plus 273.15.